The chart form no longer lines up with the controls it actually has. Its code still refers to the two text boxes for the top and low thresholds, the old grid, and the old chart control name. Elsewhere the form already uses other names for its grid and chart, so this file is out of step with the rest of the class and probably does not build. Every place that reads the thresholds, formats the results grid, or shows and refreshes the chart should use the form's current controls. The queries, subtitle and grid layout should stay the same as before.

Right now this part of ChartForm reads the two threshold values from TextBox3 and TextBox4. It does that in five places: the two branches of the DataTools.IsBusy check in the first query block, the same pair in the second query block, and the PesgoViewer subtitle. Further down it formats the results through DataGrid1, setting the first column's width, right-aligning the other columns and upper-casing the first cell of each row. Then it shows and refreshes the chart through PeCartesiano. The same file already sets the subtitle through PesgoViewer.PeString. The other ChartForm partial now works against DataGridView01. So the class uses two names for one chart, and probably names controls the form no longer declares.

The cause is a rename of the form's controls that this file has not caught up with. I am taking the names from what the rest of the class uses. The chart is PesgoViewer, and the grid is DataGridView01, as the sibling partial already formats it. The two threshold inputs are probably now combo boxes, TopLevelComboBox and LowLevelComboBox. I still need to confirm those two declarations in the designer before relying on them.

I am choosing a straight rename at each use site. I could keep the old names alive with aliases or properties that forward to the new controls. That would leave two names for every control, which is exactly the inconsistency that already exists between PeCartesiano and PesgoViewer. I also want to leave alone the meaning of the string-building expressions and the StringTable lookups. Only the control references change.

The behaviour has to carry over exactly. The queries still use Val, so text that is not a number still turns into 0, and "12abc" still becomes "12". Trim still strips the leading space that Str puts in front. The subtitle still uses CDbl, so it still throws on text that is not a number. Reading Text from a combo box gives whatever the user typed or picked, just as TextBox.Text did. The mismatch between Val in the queries and CDbl in the subtitle is still there, as are the comments that describe it.

The upper-casing loop still calls ToString directly on each row's first cell, so a row whose first cell holds nothing would still fail there. The first-column width stays at 30 percent of the grid width. Columns from index 1 up to ColumnCount - 1 stay right-aligned. The order of Visible and Refresh calls on the chart and the picture boxes stays the same.

Other work goes with this. The designer file needs to declare the new control names, and the handlers in the other partial that now carry Handles clauses need their events wired there. I should also search the project for any remaining TextBox3, TextBox4, DataGrid1 or PeCartesiano references outside this file.

To test it, the class has to compile first. With fixed threshold inputs, the two query strings should contain the same numbers as before for both the busy and the idle branch. Input such as "12abc" should still yield 12 in the query, while CDbl still rejects it for the subtitle. After loading, the grid's first column should be upper-cased and the other columns right-aligned, and the chart should be visible.